When a sample is added to a temperature (melting) assay, its analyte vial is built with the same defaults as the vials created for each sample when an assay is loaded. These defaults cover volume, dead volume, the autosampler-48 vial and inset, and the scaled concentration. Today the two places each write out their own copy of these values. Any fix to one can silently miss the other, so an added sample and a loaded sample could end up with different vials. Both paths should always produce the same vial from a sample.

In the add-sample command, the code takes the last entry of tempassay.SamplesInTemperature and builds a VialParametersItem by hand. It scales Concentration by 1e-09 and formats it as "0.00E+00". It marks the vial as VialType.Analyte and sets Volume "40", VolumeWithoutDeadVolume "25" and DeadVolume "15". Vial and Inset become "small" when ProjectSelection.IsAutosampler48 is set. Sample and SampleNr are copied from the sample. The assay-loading command in the Assays namespace loops over SamplesInTemperature and builds the same object field for field. The only visible difference is that it wraps the concentration in Convert.ToDouble.

I'll pull the vial construction into an internal static method on CmdAddSampleTemperature that takes the TemperatureAssay and the SampleSize, and call it from both places. A static method fits because the vial depends only on those two inputs and on the autosampler flag. Putting it on the add command rather than on VialParametersItem keeps the existing types as they are. The loading command then needs a using for Build.ViewModel.Commands.Project.

The helper multiplies sample.Concentration directly, as the add command already does. That probably means Concentration is already numeric and the Convert.ToDouble in the loading path adds nothing. I still want to check that it doesn't change rounding or null handling there. The add path keeps using the last sample, so it still assumes SamplesInTemperature is non-empty at that point. A test should build a vial through both paths for the same sample, once with IsAutosampler48 on and once off. It should assert that the concentration string, volumes, type, vial, inset and SampleNr match field for field.